In the fan-placement script, the code that reads the Q, E and F keys is called ControlCPU, and the counter it keeps is just called num. This script moves the fan, not the CPU, and the counter holds the net number of quarter turns the player has made. Anyone reading or debugging the install check has to work that out from the comments.

I'd like the method and the counter to say what they are, with the same names used in the CPU script. Gameplay must stay exactly the same.

Today Update calls ControlCPU every frame. When FanControl is set, that method rotates the fan by -90 degrees on Q and decrements num, or rotates it by +90 on E and increments num. It then returns, so only one of these keys is handled per frame. F sets onPlayMove, and only when num == 1 does it call mainboardController.ChangeFaninstallStatus(true,true) and clear FanControl. MoveTowards and Update also read num: any value other than 1 sets place and plays "Wrong". The logic is fine; the names are the problem. ControlCPU describes the wrong part, and num hides that the value is a net quarter-turn count with no wrapping.

I'm making this a pure rename: ControlCPU becomes ControlFan, and num becomes quarterTurns. I won't normalise the count modulo 4 or change the condition, even though the comments hint at that. Either one would change which key sequences pass, and this is meant to be a readability change only. CPUMovement keeps the same kind of counter, so I'll rename its num to quarterTurns too and keep the two scripts consistent.

Both members are private; num has no access modifier and no serialization attribute on its declaration. So nothing outside the class should break, and no inspector data is tied to the old field name, though I'll still search the project for string-based references to ControlCPU. Every comparison and increment has to carry over exactly, including the != 1 checks. The comments that mention num need rewording so they still read correctly. A play test should confirm that E then F installs the fan, Q then F or a lone F sends it back with the "Wrong" sound, and E, E, Q then F still passes in the fan script, and that the same sequences pass or fail in the CPU script.